In WinNewCard, the copy of the won card that is put on screen is held in a variable called card1. The name says nothing about what the object is, and it sits right beside the original card variable. Give it a name that makes plain it is the displayed copy, so the reward flow is easier to read. Behaviour must not change.

The coroutine marks the won card as owned in PlayerPrefs under both its cardName and its GameObject name. It then instantiates cardToWin under cardParentShow, sets DeactivateCard on that instance's Card so Trait taps don't open effect popups, zeroes its local position, and waits two seconds. The instance is called card1, which reads like a numbered sibling of card rather than a copy of cardToWin. I want to call it clone. That word states what it is and keeps it apart from card, whose name is used for the PlayerPrefs keys. This is only a rename, in line with the small readability cleanups elsewhere, such as cardAux becoming focusCard.

Before renaming, I need to confirm that clone doesn't shadow another local or field in this class. Since card1 is scoped to this method, nothing outside it should change. No new test is needed, because the behaviour is identical. A quick check that the won card still appears at the origin and ignores taps is enough.